Redacting an audit payload throws when a JSON object contains the same property name more than once. The exception aborts the audit. Redaction should tolerate duplicate keys, keep one value per name, and still mask sensitive properties, so malformed or adversarial payloads can still be audited.

`RedactValue` turns a JSON object into a dictionary by calling `ToDictionary` directly over `EnumerateObject()`, keyed on the property name with `StringComparer.Ordinal`. `JsonElement` happily parses objects with repeated names, so two properties with the same name make `ToDictionary` throw on the duplicate key, and the whole redaction fails. I could catch the exception, but then the record is lost. Letting the dictionary's add behaviour decide the winner isn't an option either, because `ToDictionary` doesn't overwrite. So I group by name with the same ordinal comparer and keep the last occurrence's value. That matches the common "last wins" reading of duplicate JSON keys.

Sensitivity is decided from the group key, so a duplicated secret such as two "password" entries becomes a single "[redacted]" and neither raw value is kept. Names that differ only in case stay as separate entries because the comparison is ordinal. Nested objects and arrays recurse as before. Tests should check that a duplicate plain key yields the last value, that duplicate sensitive keys redact, and that a nested duplicate inside an array element doesn't throw.